A code-analysis cleanup flags methods that assign a freshly built object to a local variable only to return it on the next line. CreateOpenFileInfoFromModel does this with an OpenFileInfo. It should return the value directly, with no change in what the caller gets.

CreateOpenFileInfoFromModel fills an object initializer for YDInfo.OpenFileInfo. It sets RecordID to a new Guid, LockInfo from targetFile.FileLockId, ProcessName, MD5 as the BitConverter.ToString of the hash, and other fields. It stores the result in a local named info and then returns that local. The variable adds nothing: nothing reads or changes it between assignment and return. That is the pattern the analyzer rule objects to. The same kind of tidy-up goes through several other classes, such as the token result builder and the redirect parameter parser, so I am matching that style here.

The fix is simply to return the initializer expression directly. Evaluation order and every field value stay the same, including when Guid.NewGuid is called and any exception BitConverter.ToString throws if md5 is null. I am not reworking the method into an expression body because the other sites keep block bodies. No callers need changes. Existing tests that check the fields of the returned OpenFileInfo should pass unchanged.